When the God mode button (PVP_God, single-team) is clicked through its child "Collider", it selects God mode directly. That bypasses the panel's IsCanClickMode check that a normal click on the button goes through. Clicks on the collider should follow the same rules as clicks on the button.

In ExtraButtonEvent, when mMapMode is PVP_God and mTeamMode is Team_Single, the code finds a child named "Collider" under mTrans. It gives that child a UIEventListener onClick handler that calls OnSelectGod. The existing comment says this path skips the panel's IsCanClickMode check that OnClick applies. So a click on the collider can select God mode even when the panel would refuse a click on the button itself.

The smallest fix is to have the collider's handler call OnClick instead of OnSelectGod. Then both entry points share one gate. I avoid copying the IsCanClickMode check into the delegate, because two copies could drift apart. I'll also update the comment to say the collider now goes through OnClick. I still need to confirm that OnClick reaches OnSelectGod for this mode, and that calling it without a sender is fine. A test should check that clicking the collider does nothing when IsCanClickMode is false and selects God mode when it is true.